Several test classes each read the showroom training dummy's health the same way, by looking up "TrainingDummy" and taking the y scale of its "HealthBar/healthTriangle". UnitTests and HeroTests each carry their own private copy of that lookup, and ShopTests spells it out inline. I want one shared way to read the dummy's health, so that a change to the dummy's hierarchy means one fix instead of many.

Right now UnitTests has a private static dummyHealth() that finds the TrainingDummy GameObject and returns the localScale.y of its healthTriangle child. HeroTests has an identical copy, and ShopTests writes the same chain out three times inline. That is one piece of knowledge about the scene, that the bar's scale is the health and 1 means full, duplicated across files. If the health bar is ever renamed or reparented, every copy has to be found.

GameRun is already the static helper the tests share for Type and Find<T>, so a public DummyHealth() there is the natural place, with a short doc comment saying that 1 is full. I keep the exact lookup path and return value, so every assertion behaves as it does now. In UnitTests I drop the private helper and call GameRun.DummyHealth() in both checks: the Juggernaut's automatic fire, where only id 4 should have hurt the dummy before shooting, and the later check that the shot landed. HeroTests and ShopTests change the same way. No new test is needed because this is a pure refactor. The existing assertions keep pinning the behaviour, and they should still pass unchanged.